The WMI searchers used to log the OS name and to look up the Windows identity are not always released. In the logging path the searcher leaks whenever the query fails. In the identity lookup, neither the searcher nor its result collection is disposed. These native WMI resources should be released on every path.

In LogOsNameAndVersion the searcher's Dispose call sits after the try/catch. The catch logs at Debug and returns early, so any exception skips the disposal. GetWindowsIdentity never disposes anything. It creates a ManagementObjectSearcher, calls Get(), and takes the first row's UserName straight from the returned collection. Both the searcher and the ManagementObjectCollection hold COM resources, and those stay alive until finalization.

For the logging method I'm moving Dispose into a finally block. The early return in the catch means the call has to run on both exits. Restructuring the whole method into a using block would touch more of it than needed. GetWindowsIdentity is small, so there I'll use nested using blocks for the searcher and the results collection and return from inside them. Its behaviour stays the same: First() still throws when there are no rows, and UserName can still be null. Other WMI call sites in the project probably deserve the same look. This is hard to unit test, so I'll check that both methods return or log the same values as before.